The Outlook calendar timeline code that sorts appointments into subject groups is hard to read. The dictionary is called `col`, and a local called `categoryToLower` holds the subject as-is, without lower-casing it, so the name misleads anyone reading the grouping logic. Please tidy this so the names say what the values are. Grouping behaviour must stay exactly the same.

For each calendar, the grouping loop builds a new dictionary from the lower-cased subject to a `Group`. When it meets a subject whose lower-cased key is not yet present, it creates a group. That group's DisplayName, DisplayKey, Color seed and SourceId all come from the subject in its original casing. It then sets `evt.Group` to the group for that key. The problems are only in the names. `col` says nothing. `categoryToLower` is a plain copy of `subject` and is never lower-cased itself, because the code calls `.ToLower()` again at each lookup. A reader could easily think the group's display name is lower-cased, which it is not.

I'll rename the dictionary to `subjectGroups` and drop the alias, using `subject` directly. I won't store the lower-cased key in a local here, because this is meant to be a rename and nothing more. Behaviour has to stay identical. Keys remain `subject.ToLower()`, so subjects that differ only in case still join the first group seen, and its casing is kept. The same subject in two calendars still gives two groups. A test should pin down two things: "Meeting" and "meeting" in one calendar share one group named "Meeting", and the same subject in separate calendars gives separate groups.